Several helpers on ApplicationHelpers have names that say nothing true about what they return. Methods called "Blank…Text" or "Label from … cut point" actually give the number format strings for the results grid columns, such as retention time, mass percent and boiling points. The two "unit label" methods give the °C and °F header texts. DataModels returns assembly info from the version resource. In the PDF export, a flag called b_cancelled really holds "dialog valid". Please give these names that match what they do, so the grid, chart and About code can be read and safely changed. Behaviour must stay the same.

Right now ApplicationHelpers has a group of static methods whose names point the wrong way. GetBlankCutPointText, GetBlankGridText, GetBlankSampleText and their siblings each just return a StringPool entry. The grid setup code assigns that entry to a column's DefaultCellStyle.Format. So these are number formats, not blank placeholders. GetLabelFromWCutPoint, GetLabelFromECutPoint and GetLabelFromMinimumCutPoint work out a decimal-place count from the weight spread of the assay, simdis or merged points and build a format from it. Each falls back to DefaultPrecisionLabel when there are no points or the count is negative. FormatPrecisionLabel does the same for any value it is given. GetDefaultUnitLabel and GetEmptyUnitLabel end up as column header text. The chart code picks between them on Settings.SimdisResultsInDegF, which tells me they are the °C and °F labels. DataModels reads FileVersionInfo of the executing assembly, probably for the company name. The About dialog puts its result into DescriptionLabel.

The cause is plain: the names were never tied to how the callers use these methods. Anyone touching the results grids has to trace each call to learn which column it formats. For the grid I go by the column order used in the setup code. There the first six formats belong, in order, to retention time, retention index, mass percent, cumulative mass percent, BPC and BPF, followed by the °C and °F headers. The later groups follow a pattern for the DHA, Simdis, Merged and Evened tables: a weight format, then a °C format, then a °F format. So I name each method after its data set and column, for example GetRetentionTimeFormat, GetDhaWeightFormat, GetSimdisDegCFormat, GetMergedWeightFormat and GetEvenedDegFFormat. The rest become DefaultWeightFormat, GetWeightFormat(double), GetDegCLabel, GetDegFLabel and GetCompanyName.

The code itself suggests another way. Many of these methods return the exact same StringPool id, such as 17489 or 4034, so one could fold them into a few shared helpers. I choose not to. Each column keeps its own entry point so one format can change later without touching the others. The per-column name also documents which column it serves. This is a rename only. No method body changes, no StringPool id changes, and the fallback logic in the weight-format methods stays as it is.

In the PDF export handler, the local passed as the second ref argument to ShowSaveFileDialog is called b_cancelled. The code then returns when it is false, and a comment admits the value is really the dialog's validity. I rename it to b_valid and drop the comment. The early return on !b_valid keeps the same meaning.

Every caller has to follow the renames: the grid setup code for each results table, the two chart label blocks, and the About dialog. Since these are static methods, the compiler will catch any call I miss. Still, I need to check for any reflection, data binding or designer text that names these methods by string, because the compiler would not flag those.

For tests, I want to pin down that each renamed method returns the same string as before. This matters most for the weight-format methods, both on the fallback path with null points and on the computed decimal-place path. The grid columns should get the same Format and HeaderText values as before. The chart should still show the °F label when SimdisResultsInDegF is true and the °C label when it is false. A save dialog that reports invalid should still stop the PDF export before ExportReportToPdf is called.